A feed whose textInput element is written as an empty element (self-closing, with no children) makes the textInput reader run past it. It goes on consuming the following elements of the feed as if they belonged to the block. Such a block should end right after the empty element, the way an empty image element already does, so the rest of the feed is read correctly.

Load loops over the XmlReader until it sees the closing textInput or textinput tag, or reaches the end of input. When it meets the opening element, it just calls Read and keeps going. For an empty element there is no end tag at all. The loop never sees its stop condition, so it wanders into sibling elements. It would also assign any title or link it finds there to this block, and it can swallow the rest of the document.

The fix is to check IsEmptyElement before calling Read, then call Read and leave the loop if the element was empty. The flag has to be captured first because Read moves the reader off the element. I am matching what the Image reader probably does, rather than adding a depth counter, which would be heavier. Per the comment, Read is still called so the reader ends up past the empty element. A test should feed a channel with an empty textInput followed by an item or other element. It should check that the item is still parsed and that Title stays unset. A normal non-empty block should still parse as before.